Login attempt records are written to and read from one fixed database, whoever is logging in. On a deployment that keeps a separate database per account, failed-attempt counts and login history end up in the wrong place. They should go to the database that belongs to the user logging in.

Today both InsertUserLoginRecord and the method that counts recent failed attempts build their connection string from FileManager.GetDatabaseInfo(), which takes no arguments. Every login_record insert and every failed-count query therefore goes to the same database, no matter which account is involved. The failed-count query selects login_record rows for a login_id, newest first by tb_no, limits them to 3, and counts those with login_status 'False'. If it reads a shared database while the rest of a user's data lives elsewhere, the lockout logic and the audit trail sit in the wrong place.

I'll resolve the connection from the account, passing user.account to a per-ID lookup on FileManager, which probably has to be added or extended alongside this. Both methods need the same lookup, or inserts and counts would go to different databases. Still to check: accounts with no mapped database, and whether other callers of GetDatabaseInfo need the same treatment. A test should confirm that a failed login for an account is both written to and counted in that account's database.